The Bayesian mean estimation form gives no usable result. There is no way to open the MCMC settings from it, and the sampler never runs, so the posterior-mean output is missing or wrong. It should produce a proper posterior, with mean near 4.98 for the known-variance case.

In the estimation routine, both branches check `accept = -1.0#` right after `ReDim rdata`, but nothing ever assigns `accept` or fills `rdata`. The "確定" (known variance) branch goes straight to the variance and histogram code on an empty array. The other branch does the same with the two-parameter case. Also, `cmdBSet` has no click handler, unlike the settings button just above it that recreates `g_frmSt_Set`. So a user cannot set the burn-in, the number of draws or the proposal step.

I'll add a `cmdBSet_Click` handler that mirrors the existing pattern: dispose any old `g_frmBayesSet`, then construct a new one. In the known-variance branch I set `gb_param.init = par1` and call `bayesMHrand1(dist, rdata, 1)`. In the other branch I call `beyesMHrand2` with the burn-in, usage count, both parameters and the proposal scales. I keep the existing -1 failure exits as they are.

The test should set the MCMC options through the settings form and use n = 10, mean 5, known variance 4 and prior N(0, 100). It should check that the count is 10 and that the posterior mean lies in a loose range around 4.98, because the draws are random.